The registry of written record types in HiveDataFileList can hold the same type and analysis-type pair more than once when Add is called repeatedly. Anything reading Entries then sees duplicates. Each pair should appear only once, so that consumers get a clean, deduplicated set.

Right now HiveDataFileList keeps its entries in a List of KeyValuePair<string, AlroliaAnalysisTypes> and exposes them as IReadOnlyList. Add probably just appends, so registering the same record type with the same analysis type twice leaves two identical entries. I could guard Add with a Contains check on the list, but that is a linear scan on every call. A HashSet gives the same "only once" behaviour directly. KeyValuePair is a struct, so its default equality compares both key and value, and that is exactly the pairing I want. The same type with a different analysis type still counts as a separate entry.

A set has no meaningful index or order, so Entries has to drop to IReadOnlyCollection. Every caller that indexes Entries or relies on insertion order still needs a look. I also need to check whether Add's body works unchanged against a set. A test should add the same pair twice and expect a count of one. It should also add one type under two analysis types and expect two entries.